Loading text, bytes, textures or asset bundles from a local file URL breaks on Unix-style absolute paths. A URL such as file:///home/user/res/config.xml loses its leading slash and is read as a relative path, so the file is not found. Windows-style URLs like file:///C:/... work today and must keep working. All four loaders should resolve both forms to the correct absolute file.

Each of the four loaders strips the scheme with the pattern ^(file:///)|^(file://) and passes the rest to File.ReadAllBytes or File.ReadAllText. The first alternative always wins when three slashes are present. For file:///C:/x that leaves C:/x, which is correct. For file:///home/x it leaves home/x, because the third slash is really the root of the path, not part of the scheme. I want to keep the three-slash strip only when a drive letter and colon follow, or when yet another slash follows. Otherwise the pattern should fall through to the two-slash alternative, so file:///home/x becomes /home/x. A lookahead of [A-Za-z]: or / after file:/// does this without consuming anything. Since the regex tries alternatives in order at the anchor, a failed lookahead simply moves on to ^(file://).

Going through Uri.LocalPath would be another option. But these callers also pass strings like "file://" plus a native path. On Windows that gives file://C:\..., which Uri reads differently, so I'll keep the regex and apply the same pattern in all four places. A test should load the same config through a URL built as "file://" + Path.Combine(Host.Res, ...). On Unix that yields three slashes before an absolute path. The test should check that the result equals the text loaded through the existing Url helper.